The QC and production screen enums, and the enum of record-browse steps, only know their current member names. The QC settings, alert and load code that goes with them refers to the same screens and steps by many other names, and to a few screens and steps that have no member at all, so that code does not build. Every name it uses should resolve to the right screen, with the existing numbers unchanged. Those numbers are what alerts are stored and later matched under, and what the screen-type columns hold.

Right now `ProductionScreen` ends at `ProductionOrder = 8`, and the QC screen enum ends at `TotalCheckPending = 10`. The browse enum has only `All`, `Previous`, `Current` and `Next`, numbered 0 to 3. The incoming code uses other spellings. `SendAlerts` branches on `ProductionScreen.NA`, and the alert enums point at `QCScreen.SampleCheck` and `QCScreen.TotalCheck`. The loads name browse steps such as `NextRecInBrowse` and `LastRec`. Of these, only `SampleCheck` and `TotalCheck` exist yet, so the code cannot compile against these enums.

Most of the missing names are the same screens under another label. I'll match each one to the document table its queries read or join, for example the `tCore_QualityControlAuth` screen-type ids. Where that table is already a member, the name becomes an alias of it (`Bom = BOM`, `Quality_Testing = SampleCheck`) and not a new number. An alias has to be exactly equal, not just close. `SendAlerts` puts an alert under module Production or QualityControl depending on whether the production screen equals `NA`, and its comment says `UpdateAlertStatus` matches module, screen and record to close alerts. So `NA` must be `NONE`. Any QC alias with its own value would also write alerts under a screen id that nothing closes.

Some names have no table and no number anywhere in the code. These are the station BOM, the goods-receipt, return-to-GRN, on-spot and production QC screens, and the browse steps beyond `Next`. I won't guess numbers for them. I'll continue the sequence: `StationBOM = Routing + 1`, `Goods_Receipt_QC = TotalCheckPending + 1` with the next three following it, and the browse steps in the order the code names them, starting after `Next`. That leaves every existing value where it is. The other way the code suggests is to rename existing members to the new names. That would break current callers and anything persisted by name, so I'll keep the existing members and add the new names beside them, with a comment on each group saying which table a name follows and which ones are numbered on.

There are a few edge cases. When several names share a value, `Enum.ToString` and `GetName` may return any of them, so nothing should depend on the name of a value, only the number. The existing members carry `[DataMember]` and the new ones don't. Aliases serialize as their target, but the new distinct values (`StationBOM`, the four QC screens, the new browse steps) probably need that attribute to cross a data-contract boundary. I need to check whether they ever do. `NEXT`/`Next` and `PREV`/`Previous` differ only in case. C# allows that, but they are different values, so `NEXT` is not the same step as `Next`. I also need to check that `Routing + 1` is not already taken by another production screen.

Outside this file, the alert and screen-id enums that reference `QCScreen` members are part of the same work. So is the DravaTra screen enum, which gets its own aliases and new numbers 30 to 32. Callers that switch on these enums may now need cases for the new distinct values.

A test should check that every existing member keeps its number. It should check that each alias equals its target, most importantly `ProductionScreen.NA == NONE` and the QC aliases equal to `SampleCheck` (4) and `TotalCheck` (6) as the alert enums use them. It should check that the numbered-on members come directly after `Routing`, `TotalCheckPending` and `Next` in the stated order. Finally, it should check that `SendAlerts` with `NA` chooses the QualityControl module.